When cells are imported from Excel, their fill (background pattern) formatting is dropped. Patterned cells come through with no fill format, as if they were unpatterned. Imported cells should keep their fill whenever the cell actually has a pattern other than none.

Right now the fill format is created only when `excelCellInterior.Pattern` is typed as `Excel.XlPattern` and is not `xlPatternNone`. Through interop, though, `Interior.Pattern` probably comes back as a boxed `int` and not as the enum. A boxed int fails `is Excel.XlPattern`, so the check is false for every cell and `ExcelImportFillFormat` is never built. The existing comment already expects Pattern to arrive as another type or as DBNull. I want to keep that guard against DBNull and other values and simply accept `int` as well.

So the condition should accept `int` or `XlPattern`, then unbox through `(int)` before casting to the enum. That works for both, because a boxed enum can be unboxed to its underlying int. Casting straight to `XlPattern` would not throw on a boxed int either. DBNull, which is probably what mixed ranges return, must still skip the fill. A test should check that a patterned cell gets a fill format, that an xlPatternNone cell gets none, and that DBNull gets none.